Several methods in the ambient and campaign loading code declare a local, assign it a throwaway default or a freshly built object, and then overwrite it right away. This makes the methods harder to read. It also suggests a fallback that never actually applies. The goal is simpler code that declares each value where it is really assigned or returns it directly, with no change in behaviour.

In Ambient, the sun setup declares `sunLight` as null after the lookup and only assigns it after the "Sun" object is found or created. `RandomAmbient` starts `ambientString` at "DefaultAmbient", but the random pick always replaces that value. So the default looks like a fallback but is never returned: an empty list would throw on indexing rather than give it back. `Load` builds a new `AmbientData` only to replace it with the result of `JsonUtility.FromJson`. Campaign has the same pattern. `filePath` is declared and assigned on separate lines, and `LoadCampaignDataList` builds a `CampaignDataList` it never uses before assigning the parsed one to `dataList`.

My plan is to declare at first assignment or return the expression directly. I am keeping the early return in `LoadCampaignDataList` so that a missing resource still leaves the previous `dataList` in place. Behaviour must not change. `Load` still dereferences `newAmbientJson` without a null check, as before. `RandomAmbient` still needs at least one name besides "DefaultAmbientEditor". Calls to `GetComponent<Light>()` still happen on both the found path and the created path. The eager `new AmbientData()` and `new CampaignDataList()` had no observable effect, since their values were discarded before any read. Tests should pin down that `Load` returns the parsed preset, and that `RandomAmbient` never returns "DefaultAmbientEditor".